The notice web view can't be exercised under the test host. Tapping the Mypage's new notice button should open the web view titled "お知らせ", with its links usable, so tests can cover the notice page and the present box and game guide links it leads to.

The host fills in scene prefabs through Engine.Contents hooks keyed by object path, adding the components and children each scene's code expects, for example the UIGrid on the item list view and reparenting the present box badge label. The web view window lives under WebViewScene. It probably looks up a caption label and view areas by name and shows whichever it needs, so without those children the notice flow can't run. CommonUI also probably needs a UIRoot, which I give it in its own hook.

For WebViewScene.window, I add a "GameObject" child holding a "Caption" UILabel, plus "View" and "ViewFull" widgets. A small Part<T> helper creates each one, names it and leaves it inactive, matching how the scene code finds and shows them. The tests should check that the caption "お知らせ" appears, that present_box leads to PresentBoxScene, and that the game_guide and path links load the expected URLs.